The surface plot layer misbehaves in several ways. Wind barbs that go through the recorded display-list path land in the wrong place and point the wrong way, and they do not match the barbs that are drawn directly. Changes to the pressure-tendency, low-cloud-amount or station-number colours, or to the pressure-change value and its colour, do not trigger a redraw. Edits to the severe-weather colours are undone. Low-cloud type is drawn in the cloud-height colour. Auto-refresh crashes when the data folder is emptied. The statistics window handler piles up. All of these should behave as the user set them.

The rebuild check in Draw compares `oldproperty` with `property` and copies the values across when they differ. The pairs in that check do not match. `日变压` is compared with and copied from `D气压值`. `低云量颜色` is paired with `低云高颜色`. The check follows `站号` where the colour `站号颜色` is what matters. `变压值` and `变压值颜色` are not compared at all. A change to any of these never invalidates the cached lists, so the screen stays stale. The old comments said both sides must change together, and that is true, so I will pair each field with itself in the comparison and in both copy sites, and add the two 变压值 fields to the check and to the copy in Draw. The 强天气 block has the same kind of fault, only reversed. When a colour differs, it deletes the list and then writes the old colours back into `property`, which throws away the user's edit. The fix is to copy the new colours into `oldproperty`. 低云状 also passes `低云高颜色` to AddEntity, and it should pass its own `低云状颜色`.

The wind path that records into display lists is the hardest part. It fills `ptSrc` with `xScreen`/`yScreen` and passes those to `map.MemTY`, which expects lon/lat. It also draws the barb at `ptSrc` and not at the projected `a1`/`a2`, and it adds 90° to the direction where the direct-draw and flash paths add 180°. I will feed `pNode[i].JD`/`WD` into `ptSrc`, add 180°, and hand `a1`/`a2` to ShowWind. A side effect is that the `ptSrc.Y > 0` hemisphere test now looks at a latitude and not a screen coordinate, which is what the north flag needs. `X1`/`Y1` for the north correction are also taken in lon/lat, like the other paths probably do. I could recompute the screen point some other way, but matching the direct path exactly is what makes the two outputs line up.

For auto-refresh, `dirArr[dirArr.Length - 1]` throws when the folder is empty. The simplest behaviour is to fall back to `cb_filename`. The existing `str != cb_filename` test then skips the reload and the notification, and the current file stays on display. I prefer this to an early return because it keeps the single flow through the final Flush.

The statistics form gets a `disposePanel` handler added on every Draw while 统计 is on, so one disposal fires it many times. Removing the delegate before adding it keeps exactly one subscription, whether the form is fresh or reused. For `surp`, when it is not visible the code re-runs `initSurpThressLine`. I will dispose the old instance first. That probably stops a hidden form from leaking when the init creates a replacement, but I still need to check that `initSurpThressLine` really builds a new `surp`. If it does not, setting `needReReadData` afterwards would act on a disposed object.

The earlier copy block near the top of the class mirrors Draw's copy. It needs the same corrected pairs so the two stay consistent.

Tests should pin down two behaviours. First, the ShowWind calls recorded with the map's `ScalefX` set to 0, which forces the display-list path, must give the same x, y and angle as the direct draw. That needs the test canvas to record ShowWind with its angle. Second, after the data folder is emptied, the watcher must raise no change event within the pump window, and the layer description must still name the current file.